The fixed-overlays item subscribes to the context's sample-changed and other-data-object-changed events and never unsubscribes. Because of that, the context keeps each item alive, and its handlers keep firing, long after the item is gone. Disposing the item should release those subscriptions so it can be collected.

Right now the constructor sets the caption, hooks Context_OnSampleChanged and Context_OnOtherDataObjectChanged onto ContextHelper.Context and calls Sync once. The comment even admits the handlers are never detached, so the context holds a reference to every instance it has ever seen. Items that are thrown away stay reachable and still run Sync whenever the sample or another data object changes. That is probably wasted work, and it may touch state that has already been torn down.

The natural place to fix this is the disposal path the class already inherits, so I'll override Dispose(bool). When disposing is true I detach both handlers from ContextHelper.Context, then always call base.Dispose. I'm not switching to weak events, since the symmetric unsubscribe is simpler. This assumes ContextHelper.Context is still the same object at dispose time as at construction. That needs a check. Unsubscribing a handler that isn't attached is harmless, so a second Dispose does no damage. I should also update the constructor comment. A test should dispose an item, raise both context events and assert that Sync no longer runs on it.